This visual object source file no longer builds against the current language model and visual element types. It switches on literal kinds, names a visual interface variable type and a variable info type by names that do not resolve, or no longer exist under those names. I want it to compile again with no change in behaviour. Text IDs from row defaults, input/output detection for interface variables, and the frame entries in the variable map must all keep working, because the visual manager depends on them.

Three spots fail to build. In the text ID code, the evaluated row default is switched on `val.KindOf` with cases `KindOfLiteral.SignedIntLiteralKind` and `KindOfLiteral.UnsignedIntLiteralKind`. Those cases then call `GetSignedLong` and `GetUnsignedLong`, so the enum members they need are probably `SignedLong` and `UnsignedLong`. I'll use those names and keep the case bodies as they are. That way the comment still holds: an unsigned value above long.MaxValue wraps to a negative ID, and the next implicit row counts up from it. The frame branch of the variable map builds a `VariableMapNode` with `VisualizationVariableInfoType.FrameVisualization`, and the matching member there is `Frame`.

Some of the code also uses language model types by their short names. So I'm adding using directives for `PELTELOR.ElreVia.Core.LanguageModel` and `PELTELOR.ElreVia.LanguageModelUtilities`. With more namespaces imported, the bare `IVisualInterfaceVariable` taken from `allMatches.First()` is probably unresolved or ambiguous. I'll write it as `VisualElem.IVisualInterfaceVariable` rather than add a type alias, since this is the only place that needs it.

I won't rename members on the shared enums to fit this file. Other callers use those enums, and the wanted names are already there. Other places in the file that use short names still need a look, in case the new usings make them ambiguous; the compiler will point to them. A test should pin down the behaviour that must not shift. A signed default sets the counter. An unsigned default above long.MaxValue gives a negative ID, and the next implicit row is one higher. An interface variable whose `VariableType` is `Operator.Input` sets `isInput`. A frame child node in the variable map carries the frame info type and the index from its parent's stack plus the child count.